The evolutive-card XP executor, like the other fight-object event executors, fetches its script context from an unqualified ContextStack. Event playback is moving to a queued, per-list execution model. The context lookup must resolve against the tree currently being played, so XP and level-up effects attach to the right object.

Right now the executor works out whether the card's level changed, picking EvolutiveCardLevelUp or EvolutiveCardXpGagined. It then pulls a ScriptContextIsoObject for the event from ContextStack and, if one is found, looks up the matching FightObjectScriptDictionary sequence. Playback is being reorganised around GameEventLogicExecutor. There, each list of server events becomes its own ExecutionTree, the trees queue in arrival order, and the context stack belongs to whichever tree is current. Outside a play, that is an empty idle tree. So the lookup has to go through GameEventLogicExecutor.ContextStack rather than the bare ContextStack reference it uses today.

I'm only qualifying the reference. The effect selection and the null-context guard stay as they are, including the comment noting that a level drop also takes the level-up branch. The silenced, attack, removed and moved executors need the same edit. A test should pin down that executing outside any tree returns no context and plays nothing.